In the sheet-collection code in the WorkShop area, a local variable is named `_extendedAssemblyData`. A leading underscore normally marks a private field, so the name is misleading and out of step with the project's naming conventions. Rename it to a plain camelCase local name and keep the behaviour exactly as it is.

Inside the loop over sheets, the code gets the assembly instance for each sheet. When the assembly exists, it calls `ExtendedData.AssemblyInfo.Get(assembly)` and keeps the result in `_extendedAssemblyData`. If that result is non-null and its `ConfigurationName` is not blank, it builds an `ElementAndIdAndName` for the sheet, sets `AditionalData` to the configuration name and `AssemblyName` to the assembly's name, and adds the item to `allSheets`. The underscore prefix makes this local read like a class field, which is confusing when scanning the method. I'll rename it to `extendedAssemblyData` everywhere it is used in this block.

This is a naming fix only. I'm not touching the misspelled `AditionalData` property, because renaming a member would spread to other files. The rename stays local to the block, so nothing outside it needs to change. I still need to check that no other local in the enclosing method is already called `extendedAssemblyData`, or the code won't compile. Behaviour doesn't change, so no new test is needed. An existing check that sheets with a configured assembly are collected should keep passing.